The NY2 rule and bin-generation code still refers to enum members that no longer match the current enum definitions. The pin names Pin0, Pin1 and V1, the step tables Page1, Normal and VoiceData, and the values PinIoModeType.OUT/INPUT and SwitchType.ON/OFF/Enable/Disable all need to line up with the current set. Right now the defaults, the pin setup, the sentence enabling and the feedback rules do not resolve against it. They should refer to the single pin B, the Main step table, and the current Output/Input and On/Off values, so the NY2 support builds and behaves the same as before.

This rules class holds default constants and an initialization routine. TOGGLEO_ON_OFF_KEY defaults to PinType.Pin0, INTERNAL_FEEDBACK_KEY to PinType.Pin1, and PIN_IO to PinIoModeType.OUT. The Pin section looks up Project.Pins by PinType.Pin1 and casts the result to NY2Pin. It then enables Project.Sentences[StepTableType.Page1] before calling Initialize and CaculateTotalRomSize. Sibling code uses yet other names for the same things. The bin generator uses Pin1 and StepTableType.Normal. The feedback rule uses V1 and VoiceData. The DA rules compare against INPUT, OFF and ON, and the generator against Enable and Disable. The problem is that these names have drifted apart from the enum definitions, which now appear to expose B, Main, Output/Input and On/Off. So the same physical pin and the same step table go by several names.

I'm renaming the references in place rather than adding aliases to the enums. Aliases would keep the inconsistency alive, and spelling each value two ways invites mismatched comparisons. Pin0 and Pin1 both become B. That works because NY2 probably has only the one configurable pin, so the toggle key and the internal-feedback key now point at the same pin. I want to double-check that nothing downstream needs those two keys to differ. Page1 goes to Main, matching the generator's sentence and range tables.

Other files need the same treatment. The DA rule comparisons switch to Input/Off/On. The generator uses B and Main and compares InternalFeedback against Off and PowerOnPlay against On. The feedback rule now looks up pin B. Other consumers of these enums probably need a look too. A test should check three things: initialization finds pin B and enables the Main sentences, the generated Pin_Sentence[B] range is 0 for an input pin and -1 for an output pin with feedback Off, and the POP range follows PowerOnPlay.